On SQLite, asking for totals of a cached list loaded with some links excluded fails. The totals query should sum only the records that remain, so that the footer figures match the rows the user sees rather than breaking the list view.

The description of the new test gives the cause. When links are excluded, the totals query on SQLite appends a condition that names the alias of an inner query. That alias is not in scope where the condition ends up, so the statement fails. The related refresh test points at the same pattern: the fill of the current table put the links' condition in without "where". It looks like the exclusion clause is written for one query shape and pasted into others. I want each query that takes the exclusion to build it against its own table reference and attach it with the right keyword. I'd rather not special-case totals alone.

The test loads the backend on SQLite with link 5 excluded and asks CalculateTotalsAsync for "num" with no filter. It blanks SummaryBuilder.PREFIX_COL_SUM so the column comes back as plain "num", and restores the prefix in a finally block. It then checks a single row: sum 410 and "__count" 4, so the excluded record is neither summed nor counted.